In CreateUpdateArrayModel, the local holding the array block id is called TransformedArrayBlockId. The name suggests the block is already transformed, but the block holds panels at their own locations and only the insert is displaced. It is also PascalCase, unlike the other locals. Rename it so readers don't misread where the transformation happens. Behaviour must not change.

CreateUpdateArrayModel first erases any existing block with the array's InvariantName. It then gets a fresh block from GetArrayBlock(arr) and stores it in TransformedArrayBlockId. Next it builds a displacement matrix from arr.Location3D and inserts the block into model space with that matrix. The comment beside this already says the block keeps panels at their own Location3D and that the insert is moved only by the array's Location3D. So the "Transformed" prefix contradicts the code. It also breaks the camelCase style of existingArrayBlockId and insertedArrayId.

I'll rename the local to arrayBlockId. It fits the neighbouring names and drops the wrong claim. I'm not renaming GetArrayBlock or changing the matrix logic, because neither is misleading. The variable is local, so only its declaration, the assignment and the InsertBlockInModelSpace call change. Nothing outside this method refers to it. No new test is needed. Existing coverage of array insertion, if there is any, should pass unchanged, since compiled behaviour is the same.